Several WPF windows and views each carry their own identical private helper. It runs a view-model command by its name when the window loads or closes. The copies can drift apart and have to be maintained five times. We want that behaviour defined once and shared by every view.

Today WS800Window and the other windows (Renlato, Dialog10, Connection, OfflineModeSelection) each define a private Execute(string, object). It looks up a property of that name on the DataContext through TypeDescriptor, casts the value to ICommand and executes it. It does nothing when DataContext is null, the property is missing, or the value is not a command. The constructors hook Loaded and, except in OfflineModeSelection, Closed or Closing to call it with "WindowLoaded" and "WindowClosing". I move the logic into a single extension method on FrameworkElement in the existing Utilities static class. That way every call site of the form this.Execute(...) keeps compiling unchanged once the Utilities namespace is imported, and views that are not Windows still work. A base class would be the other option, but it would force the XAML roots to change.

In this file I drop the private method and the System.ComponentModel import and add LorneDex.WS800.GUI.Utilities. System.Windows.Input probably stays for the other code-behind. A test should pin down three things: a named command runs with the given parameter, a null DataContext is a no-op, and an unknown name or a non-command property is ignored.